Screens that need storage locations (locais de armazenagem) have no shared, cached list to draw from, unlike empresas, itens de estoque or unidades. Locations should be loaded once and reused app-wide, exposing only the active ones the user may access, so pickers stay consistent.

The static holder in Facilities.Caches keeps one instance per lookup entity, such as EmpresaCache, ItemDeEstoqueCache, UnidadeDeNegocioCache, UnidadeDeMedidaCache and AnoAgricolaCache, each created once as a get-only static property. Storage locations have no entry, so any screen needing them would probably have to call the API on its own. I'll follow the same pattern: a LocalDeArmazenagemCache deriving from CacheBase<LocalDeArmazenagemDTO> pointed at "EstoquesAPI/LocaisDeArmazenagem", registered as one more static property next to ItemDeEstoqueCache. I'm not building a separate service, because CacheBase already appears to handle loading, and keeping to it keeps the usage uniform.

I'm adding LocaisPermitidos, which filters Itens to those with Ativo set. Today the login can reach every location, so the filter is by active status only. Per-user permission can be added later behind the same property. Callers that should show only usable locations then need to read LocaisPermitidos rather than Itens, and those consumers still need a look. A test should check that inactive locations are excluded and active ones kept.